When the ODBC import reads a table's column list, the command and the data reader it opens are never disposed. The code only sets its local variables to null, so ODBC handles and any open result set stay alive until garbage collection. When many tables are scanned this can hold driver resources or block further use of the connection. Reading the schema should release these resources as soon as the columns are collected.

Right now the method opens the connection and builds an OdbcCommand with "select * from <table> where 1=0", so only the schema comes back. It calls ExecuteReader, walks GetSchemaTable() to fill DatabaseColumn entries with name, type and size, and then sets command, dataReader and schemaTable to null. Setting them to null disposes nothing. The reader stays open on the connection and the command's statement handle lingers. If anything throws inside the loop, for example row.Field<int>("ColumnSize") on an unexpected value, we jump to the catch with both objects still undisposed. I'll put the existing command variable and the reader inside using blocks so they are disposed on success and on exceptions, and drop the null assignments. The command is created before the try-like body, so wrapping the existing variable keeps the rest intact.

The connection's lifetime is handled elsewhere in this method, probably in a finally or by the caller. I won't touch that. The catch block stays the same. Column mapping and logging through ToLog stay the same. A test should check that the same columns come back, that the same connection can run a second query right after, and that the reader is closed when mapping a row throws.